Two export tests, one for the FCPX output and one for the FCP7 pan output, each save the thread culture, switch to de-DE and restore it in an identical try/finally block. I want that culture-switching logic to live in one shared test helper. That keeps these comma-decimal tests short and lets future locale tests reuse it.

Right now the FCPX comma test saves Thread.CurrentThread.CurrentCulture, sets it to a new de-DE CultureInfo, and calls Fcp7ExportTests.Archive(vegas, "fcpx", output) inside a try. The finally puts the old culture back. The FCP7 pan test repeats the same block around Archive(vegas, "fcp7", output). The only thing that varies is the call that produces the XmlDocument. So I'm moving the pattern into TestMedia as a generic InCulture(name, step) that returns whatever the step returns. Returning a value from a Func lets each call site become one expression assigned to doc, with no separate XmlDocument declaration and no unassigned-local problem.

The finally still has to restore the culture when the export throws, so a failed test can't leak de-DE into later tests on the same thread. The helper keeps that guarantee. Once the blocks are gone, both test files no longer need their System.Threading import. The FCPX test also drops System.Globalization. The FCP7 file probably still uses System.Globalization elsewhere, so I'll keep it there. TestMedia gains both imports. The assertions stay exactly as they are. The tests are the check on this: they must still produce the same doc and pass unchanged.